The TC reputation response parser passes the status code to EnumHelper.TryParse by `ref`. It should pass it by `out` instead, so the call matches what a try-parse helper expects and the code stays ResponseCodeTC.None when parsing fails. The helper's signature changes alongside this call site.

Right now the parser sets `code` to ResponseCodeTC.None and passes it by `ref` to EnumHelper.TryParse, along with the string from "response[0].status.code". The comment says that on failure `code` stays None and is only kept in a local. With `ref`, the helper can read the caller's value and may leave it alone. With `out`, the helper has to assign it on every path. The other enum reads nearby use EnumHelper.GetEnumFromString and are not affected. Moving this call to `out` lines it up with the usual TryParse pattern once the helper's parameter becomes `out`.

Because the helper now assigns the value itself, I need to check that it writes None, or at least the enum's default, on failure. Otherwise the comment about staying None would be wrong. The `= ResponseCodeTC.None` initializer is no longer needed, but it does no harm. I still need to find any other callers that pass by `ref` and update them too. A test should feed a missing or unknown status code and assert that the parse returns false and `code` ends up as None.